The kill counter never counts foes that come from the encounters or looping spawners it is set to watch. Killing such a pawn leaves the kill count unchanged, so the kill goal is never reached and never reported. Deaths of those spawned pawns should be counted.

The kill counter already has handlers for the encounter and looping-spawner "pawn spawned" events, NewEncounterPawnSpawned and NewLoopingSpawnerPawnSpawned, but both bodies are empty. PawnDeath exists and probably does the counting, yet nothing subscribes it to the spawned pawns. So a spawned foe dies unseen. My fix is to take the pawn from the event args, get its HealthComponent, and hook PawnDeath onto its DeathEvent. I count at death rather than at spawn because the goal is kills. The looping spawner's PawnEventArgs currently has only a setter for Pawn, so I also need to give it a getter. I use a null-conditional on Pawn and a null check on the health component, so a pawn without health is skipped and does not throw.

PawnDeath should probably still check faction. A test should build an encounter with one spawn point and a counter on a faction that has the spawned pawn's faction as an enemy, with a goal of 1. It should start the encounter, kill the pawn, and assert that the kill count is 1 and the reached event fires once.